The check for "does this mall tile hold product X" lives as a private helper inside one mall test class. The new favourites-screen tests also need to confirm which product a mall tile shows, and copying the helper would leave two versions that could drift apart. The check should be available from the shared mall test support, so every mall-related test reads a tile's product the same way.

Today the mall test class has a private static Holds(tile, product). It clicks the tile's infoButton and finds the last mui_furniture_infoview. It compares that pop-up's GoodsTitle text with the expected product, closes the pop-up through backMaskButton, and waits a frame before returning the result. The opening step, List, and the second-page test all poll this helper inside Until. Because it is private to this class, the new favourites tests cannot use it.

I'll move it onto MallUi, next to Build and the shared icons, as a public static helper. Its summary also documents that it opens and then closes the info pop-up. The behaviour stays the same: click info, read the title, close only when a pop-up was found, then advance one frame. The one difference is the frame wait. The private version called the test base's Frames(1), which a static helper in MallUi cannot reach, so it will call Engine.Frame(1f / 60) directly. That should give an equivalent single-frame step, though whether it exactly matches Frames(1) is worth a look. Inside the test class, the three call sites in the mall-opening step, List and AProductWithoutAModelShowsRedAndPlacesNothing switch to MallUi.Holds, and the private copy goes away.

The edge case is unchanged. When no pop-up appears, the helper returns false and clicks nothing after the info button, so Until keeps polling. The existing mall tests passing unchanged is the real check. The favourites tests can then rely on the same helper.